The peak power reported in the UI (PMaxUI) is wrong for some motion profiles. It pairs one segment's maximum torque with the speeds of neighbouring segments, and it never considers the final segment at all. Peak power should come from each segment's own torque at that segment's start and end speeds, across every segment, so sizing results can be trusted.

Right now, inside the per-segment loop, the peak power check is skipped when loopCounter is 0. For every later index it takes Mmax[loopCounter-1] and multiplies it by Omega[loopCounter-1] and by Omega[loopCounter], then scales by curveConstants.Vdynpower. So the torque of segment i-1 gets paired with the end speed of segment i, which is a different segment. And because it always looks one segment back, the last segment's torque is never checked. A profile whose highest power sits in the final move, or where torque changes sharply between segments, gives a peak power that is either too low or mixed up.

I'll drop the index guard and evaluate the current segment directly: the larger of |Mmax[loopCounter]·speedOld| and |Mmax[loopCounter]·Omega[loopCounter]|, times Vdynpower, compared against PMaxUI. speedOld already feeds the ω² integral just above as this segment's starting speed, so it is probably the right start value, including for the first segment. That still needs confirming where speedOld is initialised. A test should pin a profile with high torque only in the last segment, and one with two adjacent segments of very different torque, and check PMaxUI in both.